The Print report test only checks that each page section appears once. It never checks what the "Damping Qm" line says, so a wrong value or a missing "sec" unit could reach printed reports unnoticed. The test should pin the printed damping value and its unit.

The Print test clicks the "Print" link, reads the private "dt" DataTable from the view by reflection, and asserts that "Device setup", "Display Setting" and "I/O Settings" each appear exactly once and that "System Zero" is present. That covers the page structure but not any field values, so the formatting of the damping time could break without the test noticing. I keep the change inside this test and do not write a separate one, because the report build and table access are already set up here.

Before clicking Print I set MVMeasurement_QmDampingTime through Manager.SetValue to 4.5f, a non-integer value, so that dropped decimals would show up. Then I find the single row whose second column is "Damping Qm" and assert that its third column equals "4.5sec". Using Single also fails the test if that label is missing or appears more than once. The expected string has no space before the unit. I still need to check that the report code really formats the value that way.